Several names in the utility and UI code are placeholders or misleading, and they make the logic harder to follow. Examples are `blah`, `c`, `return2`, `a` and `b`, a date-format constant called `json_date` that actually holds an RFC-style pattern, and a misspelled public property `DownloadErorTooltip`. Rename them to say what they hold so the code reads correctly. Behaviour must stay exactly the same, including today's edge cases. Callers and tests that use the misspelled tooltip property have to keep compiling.

In the utility file, the video-URL extraction stores the position of the encoded "%40" marker in a variable named `blah`. The filename sanitiser keeps `Path.GetInvalidFileNameChars()` in `c` and loops over it with another `blah`. The date parser's fallback pattern "ddd, dd MMM yyyy HH:mm:ss zzz" is called `json_date`, and the comment says "json date". That pattern is RFC-style, not JSON, so the name points readers the wrong way. I'll rename these to `atIndex`, `invalidChars` and `invalidChar`, and `rfc_date`, and correct the comment to match.

This is a rename only, so no logic changes. The existing comments already describe the edge cases. If "%40" is missing, `IndexOf` returns -1 and `Substring` throws. The shorthand-offset handling drops a '+' offset together with the character before it, and leaves a '-' offset in place. I leave both as they are. Fixing them would mix behaviour changes into a readability pass.

The same clean-up covers the drop handler in the UI. There `return2` becomes `validUrl`, and the CNN path's `a` and `b` become `videoStart` and `jsonStart`, with the explanatory comment updated to use those names. The misspelled `DownloadErorTooltip` property is public, so renaming it to `DownloadErrorTooltip` means updating the status-bar code that sets it and the test that reads it back. Probably nothing else references it, but I'll search the solution to be sure. The existing test, which checks that a failed row's tooltip equals its `DownloadError`, should pass unchanged apart from the property name. That is enough to show the rename kept behaviour intact.